Account names or passwords that contain characters such as "+", "&", spaces or "=" break account creation and log-in. The values go into the request URL as they are, so the server gets a different name or password than the user typed. Such accounts either cannot log in or end up stored with the wrong password. Separately, right after a new account is created the app logs in automatically, and if that log-in gets no reply the user is told nothing. Any name and password should work the same way on create and on log in, and a log-in that gets no reply should be reported.

Right now the account page builds "login.php?n=…&p=…" and "manageUser.php?op=i&n=…&p=…" by joining myAccount.Name and myAccount.Password straight into the query. A password like "a+b&c" ends at the "&" and its "+" reads as a space. The server then stores or checks a different string than the user entered. I'll wrap both values in Uri.EscapeDataString, with a "?? \"\"" guard so a null field does not throw. That covers the plain login, the create-user call, and the follow-up login through conn1 after a successful create. The Wi-Fi config page already escapes SSID and password this way, so this matches it. I don't want to escape the whole URL, because the "&" and "=" between parameters must stay as they are. Other pages that put user text into server URLs, such as profile names sent to manageProfile.php, need the same treatment.

In the create path, the conn1 login only handles the case where a reply comes back: NACK or a session ID. When ret <= 0 it falls through with no message. I'll add a "Log in fail" alert for that case. The test should create an account whose password has "+" and "&", see the welcome alert, and then check directly that login.php with the escaped password does not return NACK. That proves the server stored exactly what was typed.